Battle platform movement particles and speed checks misbehave. When the animator uses multiple states and the platform is nearly stopped, the real linear speed gets overwritten with an animation value. The particle-disable countdown also resets the speed-check timer. Particles can be switched off even after the platform speeds up again. Speed tracking, particles and animation should stay independent and correct.

In the multi-state animator branch, when linearSpeed is below 1.01, the code assigns 0.99 straight to linearSpeed before passing it times coefficient to the animator. So the field that tracks real speed now holds an animation-only value. Anything that reads linearSpeed later, including the particle logic, probably sees the wrong number. DisableMoveParticles has its own problem: it zeroes and advances checkSpeedCurTime, which CheckSpeedCor also uses. The comment already notes that the two loops cut each other's countdown short. After the wait it deactivates moveParticles without checking whether the platform has started moving again.

I'll clamp a local animSpeed instead of linearSpeed and leave the real value alone. DisableMoveParticles gets a local timer that still counts to checkSpeedCdTime. Before deactivating, it checks that linearSpeed is still at or below 0.15. I'm assuming 0.15 is the stop threshold CheckSpeedCor uses, and that needs a look. Tests should pin down three things: linearSpeed keeps its value after the animator update, CheckSpeedCor's timing is unaffected, and particles stay active if speed rises during the wait.